The screens that show the most recent attendance process and the most recent non-final payment process are unreliable. The attendance lookup returns whichever matching row the database happens to give first, not the latest processed month, so users can see an old period as the current one. Both lookups also refer to company and pay-month columns without saying which table they belong to, which probably fails with an ambiguous-column error once the process tables carry the same columns. Each lookup should return the latest period for the current company, every time.

In the "SelectAttendanceProcessMaxRecordDate" branch the query takes TOP 1 from WF_MonthMasterConfiguration inner joined to DAT_AttendanceProcess on LockMonthMasterId, filtered by CompanyID, but it has no ORDER BY. TOP 1 without an order gives whatever row the engine finds first. That may look right on a small dataset and drift once more months are locked or an index changes. The "SelectPaymentMaxRecordDate" branch already orders by p.PaymentPayProcessId desc, so the attendance branch needs the same treatment. I'll order by dat.MonthRecId DESC. I take that to be the attendance process's increasing record key, but that's worth confirming. Ordering by AttToDate is also possible, but the payment query orders by its process id, and following that keeps "latest" meaning "most recently processed". It also avoids ties when the same period is processed again.

The second problem is unqualified column names. CompanyID in the attendance query, and CompanyId and PayMonth in the payment query, are written bare. Those columns probably exist on DAT_AttendanceProcess and DAT_PaymentPayProcess as well as on WF_MonthMasterConfiguration. If so, SQL Server rejects the statement as ambiguous, and adding a column later to either table would break it the same way. I'll qualify them against the month master table, wfm.CompanyID and WF_MonthMasterConfiguration.CompanyId / .PayMonth. The month configuration is what defines the company's period. I'll leave the other bare columns such as AttFromDate, EntryDate, PaymentDate, ConvertedPayDate and IsFinalPayment alone for now. They're worth checking for the same risk, but nothing I know suggests they collide today. The join and the Duration/PaymentDate/ProcessDate formatting stay as they are.

Edge cases: if a company has no locked attendance or payment rows, both queries still return nothing, and callers should already cope with that. If the same MonthMasterId is locked by several process rows, ordering by the process key picks the newest of them, which is what we want. For the filter, I need to make sure the value concatenated from Users.CompanyID still sits before the ORDER BY clause with correct spacing, since the string is built by appending.

A test should set up two companies, each with several locked attendance and payment processes inserted out of date order. It should check that each mode returns the newest process's period for the current company only. It should also run both modes against a schema where the process tables have their own CompanyId/PayMonth columns, to show the statements execute without ambiguity errors.